The main window feeds measurements into the histograms under one set of HistogramType names (MER, pre-FEC, post-FEC, errored seconds and so on). The default histogram setting lists for the two device families use a different, older set of names (DigitalMER, BERPreViterbi, BERPreRS, BERPostRS). Because of this the configured histograms and the incoming readings probably do not line up. I want a single naming for each measured quantity, so that every default histogram refers to the same quantity the main window reports. Each histogram should keep its current unit, range and log-scale choice.

The diagrams code builds two default lists of HistogramSettings, one per device family. Each entry takes a caption from Tools.GetEnumDescription on a HistogramType member, plus a unit, a minimum and maximum, the member's integer value as an id, and a log-scale flag. The MER entry is keyed on HistogramType.DigitalMER. The two BER entries are keyed on BERPreViterbi and BERPreRS, both on a log scale. The errors-per-second entry is keyed on BERPostRS. Meanwhile the main window calls SetHistogramValue with a separate family of names: Hist_MER, Hist_PreFEC, Hist_PostFEC, Hist_ErrorSec, Hist_ChannelPower and others.

So the cause is two naming schemes for one set of quantities. The histogram chosen by SetHistogramValue is probably found by the integer id stored in the settings. If so, a reading tagged with one name never reaches a histogram registered under the other, unless the two integers happen to match. I want one enum member per measured quantity: Mer, Evm, Margin, PreFec, PostFec, Per, PN23, ErrorSec, with RFLevel and PilotLevel for the power readings. Both the producer and the settings lists should use those members.

I could add aliases so both names exist with the same value. That would keep the duplication alive and invite the same drift again, so I would rather collapse to one set of names. The mapping follows from the units and ranges already in the lists. DigitalMER, in dB from 0 to 50, becomes Mer. BERPreViterbi, log scale from 1e-9 or 9.5e-10 to 1e-3, becomes PreFec. BERPreRS, log scale from 9.5e-10 to 1e-3, becomes PostFec. BERPostRS, in errs/sec from 0 to 20, becomes ErrorSec. Those lower bounds fit the main window, which clamps non-positive pre- and post-FEC values to 1E-9 before handing them over. I will not change any unit, range or log flag, and the entries outside this mapping, such as RFLevel, TotalScope, AdjacentChannel, SNRMean, SNRMin and BERMER, can stay as they are.

Other pieces have to follow. The HistogramType enum itself needs the consolidated members and the matching description attributes, because GetEnumDescription supplies the captions. The main window's SetHistogramValue calls must move to the new names. The power readings are a case to settle: Hist_ChannelPower should map to RFLevel and Hist_PilotPower to PilotLevel, rather than each becoming a new member. Anything that stores histogram selections as integers also needs a look, since renumbering the enum could make saved ids point at a different quantity. I should also search the rest of the solution for the old names, because the compiler will only catch the ones that no longer exist.

On edge cases, the error-seconds reading arrives either as a Single or as an Int32, and both branches must use the same member. The zero fallbacks for MER, EVM and Margin must also use the new names, or the histogram would silently miss the "no value" sample. Both device families' lists need the same renames. Otherwise one family would display histograms that never fill.

A test should check that the setting for each renamed quantity carries the id of the member the main window reports under. For example, a value sent through SetHistogramValue with HistogramType.Mer should land in the histogram whose settings are keyed on (int)HistogramType.Mer, and likewise for PreFec, PostFec and ErrorSec. It should also confirm that PreFec and PostFec keep their log-scale flag and that a clamped 1E-9 value falls inside their configured range.